The UI tests for the bank screens each carry their own private copies of the same two helpers. One picks a row in an UltraCombo the way a user does. The other selects rows in the search window a screen opens and accepts them. The debit note test and the CxP cheques test now duplicate this code word for word. Each caller also has to find the open search window before it can call the shared filter step. I want these steps available from the shared test environment, so every screen test drives combos and searches the same way.

Right now the shared Entorno helper exposes Filtrar(Form busqueda, ...), which expects the caller to pass the search form itself. The cheques test and the debit note test both locate it the same way, with principal.MdiChildren.OfType<SegurosBusqueda>().Single(b => !b.IsDisposed). Each test class also defines its own private Elegir and ElegirEnBusqueda. Elegir sets SelectedIndex on the inner ComboBox of the UltraCombo and then invokes OnDropDownClosed through reflection so the screen reacts as it does to a user. ElegirEnBusqueda finds the live search window, selects the rows whose column value matches, checks that the count matches, and calls Devolver. The two copies are identical, and every new screen test would probably copy them again.

I'll move both into Entorno as public statics and leave their bodies unchanged, since they already depend only on Entorno.Todos and on the form types. Entorno then needs usings for Common_UI.Busqueda (SegurosBusqueda) and Infragistics.Win.UltraWinGrid (UltraCombo, UltraGridRow). I'll also change Filtrar to take the main form and locate the search window itself, the same way ElegirEnBusqueda does. Callers then pass principal to both, and the lookup for the window that is not disposed lives only in Entorno. Keeping a Filtrar overload that takes the search form isn't worth it, because every caller I'm updating already has principal.

Both test files must drop their private copies and call Entorno.Elegir, Entorno.ElegirEnBusqueda and the new Filtrar signature. Other test files that call Filtrar with the search form still need a look. The Single lookup still fails loudly if more than one search window is open, which is what I want. The existing flows cover the behaviour: create a record, then search it and reload it by code through the helpers.